On the phone, cue markers appear at the right spot, but their orientation is fixed to the AR camera's rotation at the moment each one is spawned. Markers should take their orientation from the marker's own pointer behaviour, so they face the view like the black camera that renders the composite.

Today PhotonCue instantiates MarkerPrefab at the viewport point, Distance ahead of ArCamera, and gives it ArCamera.transform.rotation. That copies one camera's rotation once, at spawn, and it conflicts with whatever NewPointerScript on the prefab does to orient the marker. The mode-99 cursor is one reused object, so a rotation stamped at spawn would drift from the view as the cursor moves. Setting the rotation more carefully at spawn would still duplicate the script's job. I'd rather spawn with Quaternion.identity and let NewPointerScript own the orientation. I also update the class summary to say so.

The tests already drop the standalone pointer-orientation case. The new check waits until two markers sit one unit ahead of the black camera, lets a couple of frames pass, and then compares a marker's rotation with BlackCamera's. Position placement and the single-cursor rule for mode 99 stay as they are.